The float should still behave correctly when no GPS time arrives before the synch timeout. It should stop waiting, enter SurfaceOps for its full timeout, and synch the time there once a valid RMC arrives. An RMC without a fix, which has empty time and date fields, must not count as a time synch. The test harness should exercise this path instead of the one where time arrives while the float is still waiting for synch.

The harness starts Program.Main on a background thread. SynchTime waits for "\tWaitingForTimeSynch " in the printed output, then sends a GGA sentence and the valid RMC that synchs the time. Quiet takes the program's queue lock by reflecting on the private static programLock field. As a result, the timeout path is never tested. In that path, SurfaceOps probably starts without its own timeout, and a no-fix "$GPRMC,,V,..." sentence could be parsed as a time. In the program, I am resetting CPFStateTimer to surfaceOpsTimeout when the synch timeout leads into SurfaceOps. I am also making the RMC parser return when the status field is not 'A'. And I am making programLock public, shared by the GPS, SBE41 and utility locks, so that their buffers are not used concurrently.

In the fixture, I set configFile.synchTimeTimeout to 3000 before the Main thread starts, so the timeout fires before any GPS data. SynchTime then waits up to 15 seconds for "\tSurfaceOps " and sends the GGA plus a no-fix RMC. After a one-second pause, it records Program.timeSynched as SynchedBeforeRmc, which should still be false, and then sends the valid RMC. Now that programLock is public, Quiet can lock it directly, and the System.Reflection import is no longer needed. A separate test checks that SurfaceOps lasts between 9 and 12 seconds before StartAutoBallast, which pins down the timer reset.